A doctor whose stored speciality is empty, or does not match any entry in the speciality dropdown, cannot open ProfileSettings. The page crashes while loading their profile. It should load normally, with their user name and other details filled in, so they can still update their profile.

When ProfileSettings fills the form, it selects the doctor's speciality in ddlspeciality. There are two paths: one loops over specialityIds, and the other uses the single Specialityy value. Both call Items.FindByValue(...) and set .Selected on whatever comes back. FindByValue returns null when nothing matches. That happens with an empty stored speciality, or with an id whose list item no longer exists. In that case the page throws a NullReferenceException before it reaches txtUserName and the other fields.

I'll keep the lookup in a ListItem local and set Selected only when the item is non-null, on both paths. That way a missing value just leaves nothing selected, and the rest of the profile still loads. I prefer this to trimming or validating the stored string up front, because any stale or unknown id is covered by the same check. The test should set a doctor's Speciality to '' in tbl_DoctorMaster, log in as that doctor, and assert that txtUserName on ProfileSettings.aspx holds their user name.